The NotifyPropertyChanged base class declares its PropertyChanged event with a hand-written add/remove pair. Each accessor runs a compare-and-swap retry loop over a private backing delegate. This does the same job as an ordinary field-like event, but it is hard to read and easy to get wrong when edited. The goal is to simplify the class so subscribing, unsubscribing and raising work exactly as before, and derived view-model classes need no changes.

Today the class keeps a private propertyChanged delegate. PropertyChanged has custom add and remove accessors that loop with Interlocked.CompareExchange, combining or removing the handler with Delegate.Combine or Delegate.Remove until the swap succeeds. RaisePropertyChanged copies propertyChanged into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the given name. That System.Threading import exists only for this loop.

The C# compiler already generates this same lock-free compare-exchange pattern for a field-like event. So I plan to replace the whole block with a plain public event PropertyChanged declaration and drop the using System.Threading. Inside the class, the event name then refers to the compiler-made backing field. RaisePropertyChanged can read this.PropertyChanged into its local and keep the existing null check and invoke. I am keeping the copy to a local on purpose, because it guards against a handler being removed between the check and the call.

Because the event name and signature stay the same, subscribers outside the class are unaffected. Derived classes probably only raise the event through this base class's helpers, since the backing field was private before. I still need to search for any use of the old propertyChanged name. A test should check three things: a subscribed handler receives the sender and the right property name, an unsubscribed handler stops being called, and raising with no subscribers does not throw. Concurrent subscribe and unsubscribe calls should leave the invocation list intact.